The account system tests cover linking a single sign-in provider, but nothing checks what happens when a player has both Google and Facebook linked and then unlinks only one. We need coverage confirming that removing Google leaves Facebook still linked. A regression here could silently cut off a player's remaining way to sign in.

The existing tests in AccountSystemTests boot to the town, open GUI_Option and drive the Google link through GUI_AuthState.LinkProvider, confirming with "Yes" and waiting for the "Account link success with <Google>." message. Nothing covers the state with two providers linked, or checks that UnlinkProviderAsync only affects the provider it is given. I'll add a test that links Google through the UI exactly as the current flow does. For Facebook I'll drive the auth layer directly instead of adding a second dialog sequence: run Facebook.instance.LoginProcess, wait for IsLoginSuccess, then call FirebaseAuth.LinkWithProviderAsync(Facebook) and wait for IsLinkedProvider(Facebook). Driving it this way keeps the test focused on link state rather than on dialog text.

The coroutines need a host MonoBehaviour, so I'll start them on the live Facebook GUI_AuthState. Each wait uses EngineLoop.RunUntil with a 20-second limit and dumps the log on failure, so async steps that stall come with context. The key assertions are that Google is reported unlinked after the unlink and that Facebook is still linked afterwards. A mistaken implementation that clears every link would fail the second check, and one that removes the wrong one would fail the first.